Project attribute checks use scattered string literals: "type", "show_all_fabrics", and the Russian values for sofas and fabrics. Some other code already reads these through shared keys. The lookups should all go through the same shared definitions, so that a renamed key or value cannot silently break sofa, fabric or show-all-fabrics detection.

IsSofaProject and IsFabricProject call TryGetAttribute with the literal "type" and compare the result against hard-coded "Диваны" and "Ткани". IsShowAllFabrics uses the literal "show_all_fabrics". IsNeedLoadAllCollections already reads ProjectAttributesKeys.ShowAllFabricsBool, so the same key lives in two forms. If one is edited, the loader and the project object stop agreeing. The fix is to use ProjectAttributesKeys.Type and ProjectAttributesKeys.ShowAllFabricsBool, plus value constants ProjectAttributesValues.Sofas and ProjectAttributesValues.Fabrics, which still need to be defined with the exact current strings. The "1" comparison stays literal here, just as it does in IsNeedLoadAllCollections.

The same literal also appears in the collection-building code that calls TryGetAttributeBool("show_all_fabrics"), and that should switch to the shared key too. While I'm at it, the magic category ids 1, 2 and 3 in the product switch map to CategoryIdV2 members. Behaviour must not change. A test should confirm that each constant holds exactly its old string, so projects typed "Диваны" or "Ткани", or with show_all_fabrics set to "1", are still detected.